Refreshing a folder should read it again and pick up photos added since it was opened. Every read after the first plays Read.wav, and that file must be found beside the program. Under Mono a missing sound file ends the whole program.

Every read except the first plays Read.wav through My.Computer.Audio. On Mono the SoundPlayer loads the file on a pool thread, and a missing file there ends the program. The sound path is probably resolved relative to the current directory rather than the program's own folder, or the wav is probably not copied next to the executable. I still need to check how the playing code builds the path and whether the build output includes the file. The fix is to point the sound at the program's folder and make sure the file ships there.

The test host's legacy exception policy hides the pool-thread failure, so the test cannot rely on a crash. It opens a folder with a.png, adds b.png, and clicks ToolStripButton9. It asserts that Label1 starts with "Dieser Ordner enthält 2 Fotos". It then reads the m_Player field of the audio object, checks that its SoundLocation ends with "Read.wav", and calls Load itself so a missing file fails on the test thread.